When a const native space-morph pointer is wrapped, the owner object the caller passes is dropped, so the wrapper does not keep that owner alive. The native memory can then be freed while the wrapper still uses it. Const wrappers should keep the supplied owner alive while staying borrowed and never freeing.

In the factory that wraps an IntPtr as an OnSpaceMorph, a zero pointer returns null. Otherwise a const pointer goes to the two-argument constructor with a hard-coded null object, and a non-const pointer goes to the constructor that takes doDelete and owner. The comment says const ignores both doDelete and owner. Ignoring doDelete is right, since a const pointer must never be freed here. Ignoring owner is the bug: the borrowed wrapper holds no reference to the object that owns the native memory, so that owner can be collected while the wrapper is still in use.

My fix passes owner through in the const branch instead of null. I keep the same two-argument constructor so the const wrapper stays borrowed, and I change the comment to say only doDelete is ignored. I still need to check that the second parameter of that constructor really is stored as the owner reference and not used for something else. A test should wrap a const pointer with a non-null owner, confirm the wrapper holds that owner, and confirm disposing the wrapper frees nothing. I also want to check whether the overloads of WrapNativePointer that follow this one have the same pattern.